The HRRDB data set class does not compile. It imports a namespace that does not exist, and it works out how many races are already processed by adding up series rows as if they were numbers. Because of this the BL project cannot build, and the new file-in/out and test-club tests cannot run. The class needs to build again and count the series' provisional and validated races correctly.

Two things stop this file from compiling. The first is the `Imports RENDALOR.Web.Uls` line, which points at a namespace that does not exist. Nothing in this class uses it, so I can comment it out and note why, rather than try to satisfy it. The second is in the DNC averaging block. There `iNumRacesAlreadyProcessed` is built by indexing `tblSeriesRow` with a `RaceStatus` value and adding the two results together. A DataRow indexed that way returns a column value, not a count of races, and with Option Strict On that sum does not compile at all. What the block means is "races of this series that are provisional, plus those that are validated". The comment assumes the same thing when it gives its example of 8 such races against 6 to count.

The fix is to call the series row's `CountRaces` with each status and add the two counts. The explicit Integer declaration then holds, and the DNC-allowance arithmetic that follows, using `RacesToCount`, keeps working as the comment describes. I still need to confirm that `CountRaces` exists on tblSeriesRow with that signature, and add it if it does not. A test should build a series with a mix of race statuses and check that DNC results past the allowance are averaged in, while the first ones met in list order are left out.